The name SharedContentLock is currently a project-wide alias for the post-parser module's PostContentLock, so it silently applies in every file. The business layer should have its own lock shape in its own namespace, so the alias no longer leaks everywhere and module changes stop reaching business code unnoticed.

Today the file starts with a global using that makes SharedContentLock mean Galtevel.Modules.PostParser.Models.Domain.PostContentLock across the whole project. The name looks local, but it is really the module's type. Any change to that type flows straight into business code, and the global directive at the top of this one file is easy to miss. I want a real record in the Galtevel.RenviRix.Business.Components.PostParser.Models.Domain namespace instead. I am not just moving the alias into a namespace, because that would keep the hidden coupling. The record takes Url, Price (a nullable decimal) and IsBought as positional members. The optional Id, Floor, BlockId, PurchaseTargetId, ContextText, CurrencyCode and CurrencyName are init-only properties.

The catch is that SharedContentLock and PostContentLock stop being the same type. Every place that passes one where the other is expected will now fail to compile. The hosted service, for example, reads content.Locks and matches on BlockId. I still need to check which of these code paths use the module type and which need an explicit conversion. I also need to check whether every file that now uses the name has this namespace imported. A test should check that converting between the two types keeps every field, including a null Price and a null currency. It should also check value equality on the new record.